The registration form's "valid until" date editor, the one beside the "Hiệu lực đến ngày" label, has the unreadable name adBVYKGZab. Its partner is dtThoiHanTu. Every place that reads or writes the certificate's end date has to use this meaningless identifier. That includes filling from the certificate, saving the registration, required-input validation, and loading an existing record through Owner. This makes the code hard to follow and easy to get wrong. The control should have a descriptive name that matches its partner, with no change in behaviour or layout.

The designer file declares a private UltraDateTimeEditor field named adBVYKGZab. It gives the editor Location (240, 256), Size (160, 22) and TabIndex 17, sets its Name property to the same string, and adds it to pnlMain.Controls next to lblDenNgay. The name is unclear and says nothing about the control's job. The nearby code shows that job plainly: the editor holds ThoiHanDenNgay, the end of the certificate's validity. Its counterpart dtThoiHanTu holds ThoiHanTuNgay. I will rename the field to dtThoiHanDen so the pair reads the same way.

This is a pure rename, so I only touch the identifier and the Name string. I leave location, size, tab index and the order of Controls.Add as they are. Wrapping the control in a property or alias would leave the odd name in the designer, which the WinForms designer regenerates anyway. Renaming the field itself is cleaner. Other fields here, such as TmbVBojVqi and xgSVGH57sI (apparently the email and phone editors), have the same problem. I am keeping this change to the date editor so it stays easy to review. Those two can follow separately.

Every reference outside the designer must move with the rename, or the build breaks. These include the code that copies certUtil.DenNgay into the editor, the two places that cast its Value to DateTime for registration.ThoiHanDenNgay and dangKy.ThoiHanDenNgay, and the RequiredInput validation dictionary entry. One easy-to-miss reference goes through Owner.adBVYKGZab when an existing dangKy is loaded back. That access only compiles because the field can be reached from that code, so it probably lives in the same form class, maybe as a nested type. I still need to search the whole project for any remaining uses, including .resx entries or strings that look up the control by its Name value, since Controls.Find-style lookups would silently fail.

There is no runtime behaviour to pin down beyond "nothing changed". A clean build is the main check. A quick manual test should confirm four things: loading a certificate fills the end date, saving stores ThoiHanDenNgay, leaving the field empty still triggers the required-input check, and reopening a saved record shows the same end date.